The group-loading and position-computing code in the Utiles namespace is hard to follow. The same name, aRet, stands for a raw line read from the group file, for the link-number text, and for a running vector sum. Other locals have unclear names such as aRet2, aRet3, str, recumdt and mememot. Anyone touching the group file format or the offset arithmetic has to keep re-deriving what each variable holds. I want the locals renamed so each one says what it contains, with behaviour, file format and public methods left exactly as they are.

The file parser opens the group file from SceneMgr.getRessourcesFolder() plus "groupes/" and reads a name line, then the element count. For each element it reads an id line and then a second line. If that second line starts with 'l', it holds a link number. Otherwise it is followed by a further line with the Vector3 position. The name line and each element's second line land in a variable called aRet, even though nothing here is returned. The derived substrings are aRet2 and aRet3 in one branch and str in another. The neighbouring-group branch stores the result of ss.getPosIntVect(val) in recumdt. The later method that sums offsets from ipos[1] up to the element before index reuses aRet again, this time as an IdPosStruct accumulator. getPosDiff uses a boolean called mememot to record that index and index2 were swapped. The trouble is purely readability: one name means three unrelated things, and the rest say nothing.

I'm going with a local rename only, scoped per use. The raw line becomes ligne, which matches the existing French comments. Text that carries a link number becomes texteLien in both link branches. The two strings in the explicit-coordinates branch become texteInt and texteVect, for the integer vector and the float vector. The looked-up neighbour position becomes posRelative. The accumulator becomes somme. The swap flag becomes inverse, which is what the comment above it already describes. I'm leaving aRetint and aRetVect in the subtraction alone, along with the aRet inside getPosDiff. Those really are the values being returned, so the name fits there. I could have extracted a helper for the repeated getLast/EnleverFin/int.Parse sequence, but that would change structure. A pure rename keeps the review trivial.

Scope needs care. texteLien is declared in two sibling blocks: the connector-to-connector branch, and the branch that consults ficDS.getListeA. In C# a name declared in one sibling block doesn't clash with the same name in another sibling block. It still has to avoid clashing with any enclosing local, and ligne, declared at method level, doesn't. int val already appears in both branches the same way, so the pattern is known to compile. somme lives in a different method from ligne, so there's no conflict there either. I also update the one comment that mentions aRet by name so it refers to ligne.

Nothing about reading order changes. The explicit-coordinates branch still makes its extra file.ReadLine() call. The 'l' test still looks at the first character of the line, and getLast is still called with 4 for links and 1 for coordinates. The existing edge cases stay as they are: an empty line would still fail on ligne[0], and a link number outside 1..6 still leaves the offset at zero. This refactor isn't the place to touch them.

No other file needs editing. Every renamed symbol is a method-local, and public signatures such as getPosDiff(int, int) are untouched. Callers elsewhere probably rely only on those public methods, but a full build will confirm it.

For verification, loading an existing group file before and after the rename should give identical ipos arrays, positions included. That comparison should cover one file with 'l' link lines between two cn connectors and one with explicit coordinate pairs. The offset-sum method should return the same IdPosStruct for an index above 1, for example the documented case where (8,0,0) plus (0,8,0) gives (8,8,0) before subtraction. getPosDiff should still negate its result when index is less than index2.